Dates sent to backend services (flight searches, bag lookups, check-in requests) are formatted using the device's current culture. On devices with non-Gregorian calendars or unusual regional settings, the "yyyy-MM-dd" strings can come out wrong, and requests fail or return mismatched data. They should always be culture-independent.

In the check-in service, DepartureDate is built by calling ToString("yyyy-MM-dd") on flight.ScheduledDeparture?.AirportDateTimeString without a format provider. That means the current thread culture applies. Under a culture whose calendar is not Gregorian, such as Thai Buddhist or Hijri, the year and even the month and day can differ from what the API expects. The request factories have the same problem: they use interpolated strings like $"{startDate:yyyy-MM-dd}", which also format with the current culture. I am passing CultureInfo.InvariantCulture explicitly everywhere instead of setting the app-wide culture, because each call site then stays correct no matter what else changes the thread culture. The null-conditional chain stays as it is, so a missing departure still yields null.

The same fix goes into BagsRestRequestFactory and both startDate spots in FlightsRestRequestFactory, and each file needs the System.Globalization import. A test should set CurrentCulture to something like th-TH, build these requests, and assert that the Gregorian "yyyy-MM-dd" value appears in the query string and in DepartureDate.